The xUnit tests in the K3DBALHelper.Tests namespace carry prefixes like J1_, J2_, J3_, J4_ and J5_ in their method names. These codes mean nothing to anyone reading a test list or a failure report, and they drift out of step as tests move around or get split. I want the prefixes dropped so each test name starts with a capital letter and reads as a plain sentence about the behaviour it checks. The rest of each name and the test bodies should stay as they are. Readable names make failures easier to triage.

The test class has several [Fact] methods named like J1_web_booking_books_every_date_and_writes_contract_instalment_and_invoice, J2_the_predecessor_check_needs_a_passed_test_in_a_course_of_a_predecessor_template, and on up to J5_committing_with_a_debit_method_writes_the_contract_a_debit_instalment_from_the_account_and_the_invoice. The numbers seem to group tests by some outside scheme: three tests share J1, and J2 through J5 have one each. By default an xUnit test runner shows the class and method name, so the prefix adds noise without context. The sentence after the prefix already says what is checked.

The fix is a rename. I drop the J-number and the underscore after it, and I capitalise the first word so the name still looks like a sentence. For example, J1_refuses_a_second_booking... becomes Refuses_a_second_booking_blocked_customers_companies_called_off_courses_and_foreign_dates. I considered two other options. One is to keep the grouping with a [Trait] attribute or a nested class per group. The other is to spell the group out in the name. Either would keep a link to a scheme nobody here can explain, and the task is to make the names stand alone, so a plain rename is enough. I leave the helpers untouched, including Contract, Person and Course, and I leave the bodies untouched too.

Edge cases: dropping the prefix could make two names collide. The three J1 tests have different sentences, so they stay distinct. I still need to check the rest of the class and the other test classes for existing methods with the same new names. Nothing should call test methods by name through reflection, but any filter in scripts or CI config that matches names starting with J1_ (or similar) would stop matching. I'll search for those strings. The same convention probably appears in other test files, and they should get the same rename for consistency.

No new test is needed, because behaviour doesn't change. What matters is that the same set of facts is discovered and run, with the same count as before, and that each now reports under its new name. After the rename, the test explorer should list the same number of tests in this class with no J-prefixed names left. Every one should pass exactly as it did before, which shows only names changed.